The bone lookup in HooksManager keeps its child transforms in a local named `componentsInChildren`. The name only echoes the API call and says nothing about what the array holds. The same generic naming turns up in other scripts across the project, which makes these routines harder to read and review. The wanted outcome is a descriptive local name in the lookup loop, with behaviour exactly as it is now: the same bones are found, the same priority order applies, and nothing changes at runtime.

The method clears the seven bone references (pelvis, head, spine2, both hands, both feet). It then calls GetComponentsInChildren<Transform>() and walks the array backwards with `while (i-- > 0)`. For each entry it compares the name ordinally against the KEY_ constants and assigns the transform to the first bone field that is still null and matches. The logic is fine. The trouble is that `componentsInChildren` shows up ten times and hides the fact that this is a flat list of every child Transform being searched by name.

I am renaming it to `childTransforms`. That describes what the array holds without getting too specific, since it holds every child transform and not only bones. The rest stays as it is: the reverse iteration, the null guards that keep the first match found in iteration order, the else-if chain, and `boneName`. Swapping in a dictionary or a Find-by-name call would change which duplicate-named transform wins, so it is out of scope here. This is the same clean-up being done in the image capturer (renderers), the buy-item interaction (animators, renderers), the IK controller, and the idle and house-edit states, so it is one consistent pass.

The rename is local, so there is nothing outside the method to update. I still need to check that every occurrence is replaced so the method compiles. A test only needs to show that, for a rig hierarchy, each bone field resolves to the same Transform as before, including when names are duplicated.